The work minigame's task type chances are hardcoded: 15% fake and 20% hard. Nothing else can change them. Endless mode and later phases need to raise the fake-task share, for example to 0.4, so the odds must be settable per phase rather than fixed literals.

Today the spawn loop in WorkMiniGame draws one Random.value. If the roll is below 0.15f the task is Fake. Below 0.35f it is Hard, which makes the hard band 20% wide. Anything else is Normal. Because these are literals, game logic cannot make work harder, and endless mode is expected to expose a fakeChance of 0.4. I will replace the literals with fields, fakeChance and hardChance. Hard is then checked against fakeChance + hardChance, so hardChance stays the width of its own band and is not a cumulative threshold. That keeps each field meaning "the chance of this type," which is easier for phase code to set. The Russian comments will describe the bands in terms of the fields.

Normal is still the remainder. If the two chances add up to more than 1, Normal never appears. Whoever sets the values per phase has to respect that. The GameManager side still needs a look to see where it assigns these fields on phase change and at the endless start. A test should pin that endless mode leaves workMiniGame.fakeChance at 0.4f. Ideally another should check that the chosen type follows the bands for a controlled roll.